The client's Ninject configuration module has fallen out of step with the code it binds against and needs to build again without any change in behaviour. The perspective enum members it refers to have been renamed. The SQL error-handling modes have new names. The `DI` container reference has become ambiguous. The existing-equipment field data manager probably now needs a concrete `Project`. Every binding should resolve exactly as before: the same perspective conditions, the same per-perspective layout lists, the same non-closable rule for the article list, and strict error handling for imports.

The module wires most of the client's services. Several of its bindings are conditional on the current perspective through `WhenInPerspective(ModuleType.system)`. The closability check compares the resolved perspective to `ModuleType.article`. The layout delegates are each filtered by a lowercase `ModuleType` member: system, article, document, firm, roomTemplate and room. `GetSqlExecuter` chooses between `ErrorHandling.Strict` and `ErrorHandling.ErrorWindow`. `GetLayoutsForPerspective` reaches the container through a bare `DI.Container.Instance`. These names no longer line up with the types they point at, so the file has to follow them.

The perspective enum now uses capitalised, mostly plural names. I map each old member to its counterpart: system to `Systems`, article to `Articles`, document to `Docs`, firm to `Company`, roomTemplate to `RoomTemplates`, and room to `Rooms`. The document and firm mappings are the easy ones to get wrong, because the new names are not simple renames of the old. Each one has to match the perspective configuration class it is injected into. `DocumentPerspectiveConfiguration` must get `Docs`, and `FirmsPerspectiveConfiguration` must get `Company`. If any line is mismatched, that perspective silently gets an empty or wrong layout list. The compiler will not catch that, because every member is a valid `ModuleType`.

For error handling I use the library's modes, `Throw` and `UI`, and qualify them as `Torvoza.Galtenix.Library.ErrorHandling`. A bare `ErrorHandling` is probably ambiguous here, or resolves to a different type. The meaning stays the same. Under any open-generic `ImportPersister<>` ancestor, or under `ImportOccurrenceFromExcelByClassificationNumberViewModel`, errors are thrown back to the import. Every other request shows the error window. I update the comment to say this in terms of the new names.

The container reference gets the same treatment. I spell out `Frontend.Infrastructure.DI.Container` instead of adding a using directive, because a using could just move the ambiguity elsewhere in the file. The sibling module that binds `IPerspectiveModule` for `NeedsDialogParametersAttribute` gets the identical qualification, so the two stay consistent. The layout delegate still queries the container each time it runs, so layouts added after binding are still picked up.

`ExistingArticleFieldDataManager` was the one neighbour taking `ProjectBase.CurrentInstance` uncast, and a comment called out the difference. It probably now expects `Project`, like the article and product managers. So I add the cast and drop the comment, which would otherwise be false. One edge case remains: if `CurrentInstance` is ever some `ProjectBase` other than `Project`, the cast throws at resolve time. The neighbouring bindings already accept that risk, so this matches them rather than adding a new one. I still need to check whether anything constructs that manager elsewhere with a plain `ProjectBase`.

Tests should pin down the mapping rather than just the build. For each perspective configuration class, the injected layout delegate should yield only layouts whose `ForPerspective` equals the intended member. The system navigation filter, pane and filter-group providers should resolve only in `Systems`. The article list should be non-closable only in `Articles`. An `ISqlExecuter` requested under an `ImportPersister<>` or the Excel occurrence import should use `Throw`, and one requested elsewhere should use `UI`.